Terashima text files write coordinates with a point as the decimal separator. On a machine whose culture uses a comma, such as de-DE, those coordinates are read wrongly. Files should load the same regardless of the machine's regional settings.

Today ToNumberTokens calls double.TryParse with the current culture. Under de-DE the point is the group separator, so "2.5" does not come back as 2.5, and the polygon's geometry goes wrong. I also notice a related flaw. When ToNumberTokens throws, the empty catch leaves tokens holding the previous line's values, and that polygon gets added a second time. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. That ties the format to the file rather than the machine. It also means a comma is never read as a group separator, so "1,5" is rejected as not a number instead of quietly becoming 15. The catch block should reset tokens to an empty array so a bad line adds nothing.

For the test, I write a file with one 3-point polygon using point decimals: (0,0), (2.5,0), (2.5,1.5). I load it under de-DE and assert that there is a single polygon with area 1.875. The test has to restore the thread culture and delete the temp file in a finally block, so other tests are not affected.